When a message window is loaded from its saved XML, the object-properties element written for the base atom should be recognized, so the window's common object properties are restored along with its own settings. Today that match may test the wrong name, and those properties can be lost on reload.

In MessageWindow's Load loop, each child element's name is compared case-insensitively against an unqualified XmlNode_ObjectProp. On a match the element goes to base.Load(iter.Current, bDisplay). The class derives from AtomOpen and also implements IThemeable, IAtomSymbolatable and others, so the unqualified name probably does not bind to the member AtomOpen uses. It may bind to a member of the same name declared in MessageWindow itself, or it may be ambiguous. Either way, the element name that base.Load expects and the one this branch matches can differ.

I'll write base.XmlNode_ObjectProp so the name checked is exactly the base class's. That keeps the element and its handler tied to the same definition. I'm not renaming or removing any member of the same name in this class, because other code may rely on it, and that still needs a look. The OrdinalIgnoreCase comparison and the keyboardIntent branch stay as they are.

A test should save a message window and load it back. It should check that the base object properties come back and that KeyboardIntent is still read from its own element.